When the now-playing panel is opened from its taskbar strip, it does not land flush above the strip. It assumes a fixed height, so depending on the panel's real size it overlaps the strip or floats well above it. It should sit just above the strip, right-aligned with it, whatever its actual size.

Today the activation handler sets the panel's position before calling Show. It right-aligns using (int)panel.Width and lifts it by a hard-coded 480 above strip.Y. The strip bounds are pixel coordinates, but Width is in device-independent units and 480 is only a guess at the height. The result is wrong whenever the content height differs from that guess or the display scaling isn't 1. Before Show the window probably hasn't been laid out yet, so its real size isn't available at that point.

I'll call Show first. Then I'll read ClientSize and convert it to pixels with PixelSize.FromSize and RenderScaling. With that I can place the panel at strip.Right minus its pixel width and strip.Y minus its pixel height, leaving a small 8-pixel gap. Both coordinates stay clamped at zero by Math.Max. Positioning after Show may cause a brief visible jump. That still seems better than another guessed constant. Activate still follows. A check on a scaled display should confirm that the panel's bottom edge sits just above the strip and its right edge lines up with the strip's right edge.